On Linux under Mono, the Help menu's "View Presentation PDF" and "READ ME" items do not open the document. They report "not found" even when the file exists. Documents should open in the desktop's default viewer there, as they already do on Windows.

Both handlers call Process.Start directly on spDocFolder plus the file name. On Windows that opens the document through its file association. Mono, though, starts programs only, so a PDF or RTF path fails there and falls into the catch, which shows the misleading "not found" message. The shared OpenDocument routine has the same problem. It is getting a StartDocument helper that sends an existing file to xdg-open on Unix and falls back to Process.Start otherwise. These two handlers should call that helper instead of duplicating the platform check, so every Help item behaves the same way.

A missing file on Unix still goes to Process.Start, which should throw, so the "not found" message stays correct. I keep each handler's own Try/Catch and message text unchanged. A test should click every Help document item with the files absent and expect the not-found message. It should then create the PDF and README and expect no dialog.